After a pet animation finishes, the pet takes touches again even when it should not: while it is hiding during peekaboo, while another animation still has to finish, or outside Game and Tutor mode. Touches should be accepted only in the right state. Leaving the scene can also leave stale event handlers pointing at this object.

Today `animation_States` turns `canInteractive` off for one animation state and sets it straight back to true on `AnimationEnd`. That overrides what the idle-mode, need-finish-animation and game-mode listeners have already decided. So once any animation ends, a stroke on the pet gets through even when it is in `hideIdle` for peekaboo, when `_needFinishAnimation` is set, or when the mode is something like a popup. I would rather not let the event own the flag outright. Instead, on `AnimationEnd` I recompute it from the state those listeners keep: `idleType == IdleType.idle`, `!_needFinishAnimation`, and a `_gameController.gameMode` of Game or Tutor. Each remaining blocker then still holds, and a later change in those states can reopen touches through its own listener.

Separately, the listeners are static events, and `endListener` probably only runs on some exit paths. I add an `OnDestroy` that calls `endListener` so a destroyed controller is no longer referenced. It would be worth checking whether removing a handler twice is harmless. A test should stroke the pet's head while it is in `hideIdle` and assert that `petEmotion` stays unchanged.